On the Pavilion 04 menu, the doctor who should hear the boy menu voice line ("VO_menu_boy") is the Man doctor, but a Man doctor currently gets the girl line. The Man doctor should hear the boy line, and every other doctor type should keep hearing the girl line.

When the menu opens, the code logs the Google Analytics view event and then picks a voice line from `Models.Pavilion04.Doctor.instance.type`. Right now it plays "Pavilion04/Menu/VO_menu_boy" only when the type is `Doctor.Type.Boy`, and "VO_menu_girl" for everything else. The selected doctor that should get the boy line is `Doctor.Type.Man`, which falls through to the else branch and hears the girl line. The comment above the check describes the same wrong rule, so it is misleading too.

The fix is to compare against `Doctor.Type.Man` and reword the comment so it says the Man doctor hears the boy line and all others the girl line. I keep the binary if/else rather than a switch, because only one type maps to the boy clip. A Boy-type doctor, if one can be chosen, will then hear the girl line. I should still check whether that is intended. A test should pin down that Man gets "VO_menu_boy" and every other type gets "VO_menu_girl".